The inn screen's drawing code is hard to read. Its locals carry meaningless names like text, num, num2 through num9 and text2, and its arithmetic is full of explicit float casts that add nothing. Anyone adjusting the ground bands, the centred title, the two info boxes or the party layout has to work out what each value means first. I want the names to say what each value is and the arithmetic to read plainly. What is drawn, and where, must stay exactly the same.

The draw routine for the inn renders two bands of ground characters, then the location title with an underline, then one or two framed info boxes. Each ground band is six rows of 96 characters. The characters come from a ten-character pattern, and each row's vertical position wobbles on a sine. A cell brightens when a time-driven sine goes above 0.8. The second band starts its row counter at 4 instead of 0. The title is centred by taking half its length away from 48 and is underlined with character 45. The inn box at x 10 appears only when innWorkFlag is false, and the skill box at x 60 always appears. Separately, the layout code places each party member at 48, adjusted for group size and sprite width, and centres the HP readout under the sprite.

Nothing is functionally wrong. The trouble is that every local is generic. One num is reused as the row counter for both bands, num2 and num3 are the same thing (a y position) in two loops, text2 holds four different strings in turn, and num4 to num9 are coordinates. The cue for what each value means sits only in the comments. I'll name them for their role: groundChars and groundRow for the band data, y for the per-cell height, caption for the reused string, titleX and col for the title, and innBoxX/innBoxY and skillBoxX/skillBoxY for the frames. I'll keep caption as one reused variable, just as text2 was, rather than splitting it into four. That keeps the structure the same and stops the change from growing.

The casts are the part that needs care. Each (float) applied to an int being mixed with a float literal is redundant, because C# widens the int anyway. So 6f - groundRow, i * 0.0005f, (heroPetList.Count - 1) * 5f and titleX + col give the same values. The HP width expression needs a closer look. Without casts, GetDigitsCount(...) * 2 is integer multiplication, and only then is 1f added. The old version cast the product after multiplying, so the result is the same. I must not move a cast in a way that turns an integer division or product into a float one, and the character-index hash must stay pure int arithmetic.

Scoping needs checking. The two y declarations sit in sibling inner-loop bodies, which C# allows. I still need to confirm that no enclosing scope in this method already declares y, caption, col, titleX or the box names. That would cause a CS0136 error. groundRow must still be reset to 4 before the second band, as num was. The sine coefficients stay exactly as they are: 0.3f, 0.5f and 1f for the back band, and 0.1f, 1.1f and 2f for the front band.

Nothing outside this file references these locals, so no other code needs to change. The comments already describe the intent and still match the new names.

For verification, the thing to pin down is that the sequence of RenderChr, RenderString, RenderStringCR, RenderFrame and RenderClearRect calls is unchanged, with the same characters, coordinates and colours for a fixed t and dt, in both innWorkFlag states. For the layout, the x, y, crX and crY values of each idle sprite should match for parties of one, two and three members with different maxHP digit counts. Comparing recorded calls from before and after the rename would catch any slip in a cast.